The code that applies the "remove character kerning" option to a shape's text still uses the old `CharacterKerning` name on `TextFormat`. The text format now exposes kerning under a different name, so this path needs to follow it. Turning the option on must still reset kerning on the default format and on every run.

When the removeCharacterKerning value is true, this branch sets the default format's kerning for `shape._txBody[index]` to 100. It then walks `paragraph.TextRunCount` runs through `GetTextRun` and copies the default's kerning onto each non-null `TextFormat`. The copy happens whether the flag was true or false, so when it is false the runs get whatever the default already holds. The failure is only the member name. `TextFormat` now calls the property `Kerning`, so every `CharacterKerning` reference here goes stale. I'll rename both the assignment and the copy and keep the logic exactly as it is, including the value 100 and the null check on textFormat. This is only a rename to follow the type, so I won't change how the flag works.

Other places in the project that use `CharacterKerning` probably need the same rename; a project-wide search will show them. A separate file changes the `ContextWorksheet` return to `_worksheet as IWorksheet`, which looks like part of the same API adjustment. A test should set the flag true and check that the default format and each run report kerning 100. It should also set the flag false and check that runs take the default's existing value.